In the payoff calculator, money amounts and plain numerals can disagree when a value ends in exactly .5. A half rounds to even for money but away from zero for numerals, so the same figure can print differently in two places. Both should round a half the same way.

`Money` calls `Math.Round(value, 0)` with no mode, which is banker's rounding (to even). `FormatNumeral` right below it passes `MidpointRounding.AwayFromZero`. A comment on `Money` even calls out that a .5 can round differently between the two. So a half-unit amount such as 2.5 comes out as 2 with the money suffix but as 3 as a numeral. Anyone comparing the two outputs sees an off-by-one with no obvious cause.

The fix is to pass `MidpointRounding.AwayFromZero` to `Money`. That matches `FormatNumeral`, and away-from-zero is also what people expect from rounding money by hand. The warning comment no longer applies once the two agree, so it goes. The format string, the invariant culture and the appended "٫" stay as they are.

Negative halves also move away from zero, so -2.5 becomes -3 in both helpers. Values that are not exactly .5 do not change.

A test should check that 2.5 and 3.5 give "3" and "4" with the money suffix, and that they match `FormatNumeral`. Any existing expected outputs that relied on round-to-even probably need another look.